Calling update_all from a Unity Update loop freezes rendering until the tracker publishes a new frame. If the tracker pauses or stops, the game hangs for good. update_all should return straight away when there is no new frame and keep the last values it read.

Right now update_all loops on NativeMethods.get_frame_id, sleeping 1 ms each time, until the id differs from old_frame_id. Only then does it read markers, bodies and flysticks and record the new id. That makes every caller block until a frame arrives, and the loop never ends once the id stops changing. I'll replace the loop with a single check that returns early when the id matches old_frame_id, so the previous values stay in place. I'm not adding a timeout or a background thread. Polling once per rendered frame and skipping stale frames is what callers actually need, and it keeps the method synchronous.

The initial old_frame_id of -1 still means the first call reads the frame, unless the tracker itself reports -1. old_frame_id is still set only after all three categories are read. The comments need rewording. Any test that depended on the blocking behaviour now has to wait for a new frame id itself before calling update_all. A test should also check that a second call returns quickly when the next frame is delayed, and that the body count and positions stay as they were.